The test project has two copies of the helper that saves drawork.ini before a test and restores it afterwards. DrawTests has one copy and DialogTests has another. The two have drifted apart. One keeps the file as text under the name FileName. The other keeps it as raw bytes under IniPath. DrawTests also has its own private helper for moving a scroll bar and raising its Scroll event. I want one shared way to protect the ini file and one shared way to scroll, so every test suite restores the file in exactly the same way and future tests can reuse both.

Right now DrawTests declares a private nested IniKeep. It reads drawork.ini with File.ReadAllText into a field called old. On Dispose it writes that text back, or deletes the file if it did not exist before. DialogTests has its own nested IniKeep that does the same job with File.ReadAllBytes and File.WriteAllBytes, and names the path IniPath. The text round trip in DrawTests may not restore the file exactly. An encoding or BOM could change when the text is read and rewritten. The byte version avoids that, so it is the one to keep.

I'll move the byte-based IniKeep to a single Friend class next to Harness and delete both nested copies. The shared field is called IniPath, so the one call in DrawTests that writes a custom ini through IniKeep.FileName has to switch to IniKeep.IniPath. The Using New IniKeep() blocks stay the same, because the constructor and Dispose behave the same way from the caller's side. I'll also look for any other test class that references FileName, in case one needs updating.

The private Scroll helper in DrawTests sets s.Value and then calls the non-public ScrollBar.OnScroll through reflection with a ThumbPosition ScrollEventArgs. I'll move it onto Harness as a public shared Scroll. There it can reuse Harness's existing BF binding flags and doesn't need to spell out Instance Or NonPublic. The two calls on vscrMain and hscrMain become Harness.Scroll. I'm not making it an instance method on Harness, because it only needs the scroll bar and not the form.

For edge cases: when the ini file doesn't exist before the test, the shared class still deletes it on Dispose, so a run doesn't leave a stray file behind. The zoom and scroll test should still pin the offset. At zoom index 1 the zmpower should be 2.0. After scrolling to 250 vertically and 77 horizontally, picOffset should be (128 - 77, 128 - 250). If that test and the startup test that writes FormWidth=640 and DrawGrid=0 both still pass, the moved helpers behave the same. The drawork.ini contents after the run should match the bytes that were there before it.